The summary report for CFE document types puts each range of document numbers (from/to) into the "annulled documents" section. This happens for the invoice and ticket types (101, 102, 103, 111, 112, 113), for remitos (181) and for resguardos (182). These ranges are really the ranges of documents used, so the report data mislabels them. The serialized output also carries them under the annulled element name. The ranges should instead be reported as utilized document ranges, for every one of these document types.

Right now the code fills AV29SDT_Rpt_RD with the from/to numbers, including AV45RDUNroHasta. It then picks a summary structure by AV8CAETCFE. That is AV38SDT_Rpt_Rsmn_DataFacTck for 101–103 and 111–113, AV31SDT_Rep_Rsmn_DataRem for 181, and AV33SDT_Rep_Rsmn_DataResg for 182. In each case it adds the range to gxTpr_Rsmndata.gxTpr_Rngdocsanulados. The variable's name points at "used" ranges (RDU), but the SDT only offers an annulled-ranges collection (RngDocsAnulados / RDA_Item), so the data goes in the wrong place. The fix belongs in the SDT: rename the member to a used-documents range collection that serializes as RngDocsUtil with RDU_Item entries. I would not add a second collection next to the annulled one. Nothing appears to fill the annulled ranges separately, so keeping both would leave an empty and misleading element. Then all three branches here need to point at gxTpr_Rngdocsutil. The branch conditions and the Add(…, 0) calls stay as they are.

Any other code that uses gxTpr_Rngdocsanulados or the SdtSDT_Rpt_RsmnData_RngDocsAnulados class will stop compiling. That probably includes report templates or XML consumers that expect the old element names, and they still need a look. The CantDocsAnulados count is a separate field and does not change. A test should build a summary for one type from each group, 101, 181 and 182. It should then check that the range appears under RngDocsUtil/RDU_Item and that no RngDocsAnulados element is written.